Grid snapping for negative moves overshoots. In zaldaNia.Layout, dragging left or up by 23 units on a 10-unit grid jumps 30 units instead of 20, so negative moves travel further than the user dragged. Positive moves already round up to 30. Negative offsets should round up as well, toward zero, giving -2 steps and a -20 shift.

GetGridOffset turns a raw offset d into a whole number of grid steps. When d is negative it takes Math.Floor(d / gridSpacing), which rounds away from zero. For d = -23 and grid 10 that gives -3, a shift of -30. Positive values use Math.Ceiling, so 23 gives 3. The wanted behaviour is to round negative offsets up too, so that -23 becomes -2. The simplest fix is to use Math.Ceiling in the negative branch. That leaves both branches identical, and I could collapse them into a single return. For now I keep the structure and just change the call. The doc comment also needs to change: it currently says "rounded away from zero" and gives -3 / -30 as the example.

Edge cases: an exact multiple such as -20 still gives -2. Values between -gridSpacing and 0, like -5, now give -0, so the shift is zero. Tests should cover -23 → -2, 23 → 3, -20 → -2, and -5 → 0.